Several places in the web controller name enum members that probably no longer match the model's definitions of MarkerStyleEx, MapPlotTypes and DependentItem.ItemTypes. Where that is so, the code either fails to build or selects the wrong value. The default scatter chart set up for a new chart, and the dependency entry recorded when a dimension slicer is added, should use the members the model actually defines. This keeps charts and slicer evaluation behaving as intended.

When the chart is a scatter, the controller calls SetChartType with chart type 0, SeriesChartType.Point, MarkerStyle.Circle, MarkerStyleEx.Auto, AxisType.Primary, MapPlotTypes.Shapes and ChartDefs.None. Then it calls SetupDefaultLayout with 2. Later, adding a new dimension slicer creates a DependentItem with ItemTypes.Slicer and sheet name "@@TALMEVIOSLICERS@@". It adds the slicer to wks.DimensionSlicers and inserts the entry ahead of the first sheet-control dependency. The names Auto, Shapes and Slicer appear to be out of step with the model's enums. The same kind of drift shows up in other callers, such as CustomChartTypes.Flat, ValidationResults.Valid and MapPlotTypes.Scatter. So I'm aligning each reference with a defined member: MarkerStyleEx.None, MapPlotTypes.Polygon, and ItemTypes.DimensionSlicer. The last one also matches the collection the slicer is added to.

I could add alias members to the enums instead. I don't want to, because that would duplicate values and hide the drift. Fixing the callers keeps one name per meaning. Enum values may be stored as numbers, for example JSON renderers cast CustomChartType to int. So I still need to check that the chosen members carry the values that the saved data and client code expect. Tests should check two things. A new scatter chart should end up with Point, Circle, MarkerStyleEx.None and MapPlotTypes.Polygon. A newly added dimension slicer should produce a DimensionSlicer dependency entry placed before the first sheet-control entry.